In the error-reporting code, some locals have meaningless names, such as `ctc2` for the current transaction context. Others exist only to be returned on the next line. These make the error paths harder to read and review. Rename and simplify them for clarity without changing any behaviour.

In the branch that handles an error outside a business transaction, the current transaction context comes from the transaction monitor instance and is held in `ctc2`. It is then passed to `reportCTCAndSEPError` along with the BT context. The name says nothing about what the value is, so I am renaming it `currentTransaction`. Separately, `getErrorsDiscovered` puts the result of `errorProcessor.listErrors()` into a local and returns it straight away. Returning the call directly is clearer.

Both edits are purely local. The same calls happen in the same order, and the arguments and return values do not change. The logger path's `errorObject1`, which becomes `unmaskedErrorObject`, and the config factory's `result` local are the same kind of cleanup, so I am doing them together. Existing tests should pass unchanged. At most, a test could confirm that `getErrorsDiscovered` still returns the processor's map.